The public method that positions student info in the answer-result views is spelled "SetStduentInfo", with "Stduent" in place of "Student". The typo makes the method hard to search for and looks careless in a public API. It should be spelled correctly everywhere it is declared and called, with no change in behaviour.

SetStduentInfo(double scrollableHeight) is public and declared in at least two controls: one in the TeachCenter namespace, which gets its view model via GetViewModel, and one in the PrepareCenter namespace, which starts from GetStudentControlHeight. Callers pass 100 after loading data. They pass 0 when aiScrollViewer.ScrollableHeight is <= 0, which is the case where the list can't scroll and the info is placed directly. Another TeachCenter file also calls AnswerResultCtrl.SetStduentInfo(0). I'm renaming, not adding a correctly spelled wrapper next to the old name. A wrapper would keep the misspelling alive for anyone using autocomplete.

Because the method is public, every call site has to change together. I'll search the whole solution for "Stduent", including XAML and any reflection or string-based references, which still need a look. The method bodies and arguments stay exactly as they are. The check is a clean build plus a search showing no "SetStduentInfo" left anywhere.